The repository file browser opens at the wrong level. Opening it from a component starts it off as if at the repository. Opening it from a workspace passes a "none" item type instead of saying it is a workspace. Each entry point should tell the browser what it was opened on, so navigation starts at the right level: the component, or the workspace.

The handler builds ParmsRepositoryFileBrowser in two ways. The component path passes the workspace item id, the component id and RepositoryItemType.Repository. The workspace path passes a null component id and RepositoryItemType.None. The item type is meant to tell the browser where to start. So the component case claims to be a repository, and the workspace case claims nothing. The browser probably uses that value to pick its root or its first view, and that is why both entry points land wrong. The fix is to pass RepositoryItemType.COMPONENT and RepositoryItemType.WORKSPACE. I'd rather fix the type at the source than have the browser guess from whether ComponentId is null. Guessing from null is fragile and ignores the parameter that exists for this job. The doc comment on ShowFileInputFromWorkspace names None, so it has to change to say WORKSPACE.

I still need to check that these enum members exist under those names. Related wrapper enums elsewhere are being renamed, so this one may be too. Any consumer that switches on the item type, or still compares against Repository or None, needs the same update. A test should check two things. The component entry produces COMPONENT with the component id. The workspace entry produces WORKSPACE with a null component id and the workspace item id.